The stored legacy encrypted app ID cannot be reset once a clear-text legacy app ID exists, so stale values linger when the app tries to clear them. The remote app-config download also leaves its HTTP client undisposed on every fetch. Both should be fixed.

The private setter for the legacy encrypted app ID accepts a value only when it is not string.Empty and LegacyClearTextAppID is null. So once a clear-text ID is present, every assignment is ignored, including null. That means whatever clears this state (probably callers elsewhere that I still need to check) cannot reset the field. I'll widen the guard so null always goes through, while a non-null value is still accepted only when no clear-text ID exists. Empty strings stay rejected. Because string.Empty != null is true, null already passes the first check, so only the second clause needs to change. When the value is null, the info log will just print the prefix with nothing after it, which is acceptable.

Separately, the config fetch creates an HttpClient and never disposes it. A using declaration ties its lifetime to the enclosing try block, and the await inside the try still finishes before disposal. Tests should check four cases. Null clears the field even when a clear-text ID is set. An empty string is ignored. A non-null value is still refused when a clear-text ID exists. A non-null value is stored when none exists.